Importing certain A2L characteristics into SystemDesk crashes the characteristic conversion with a null reference. This happens when no application data type can be created for a characteristic. The import should skip the category check and the data type mapping for such characteristics and carry on. One bad characteristic should not abort the whole A2L import.

In CharacteristicConverter I call CreateApplicationDataType(characteristic) and pass the result to constMemory.TypeTref.Set. Then I read applicationDataType.Category.Value to decide whether the AxisDescriptionConverter should run. I don't check for null first, so a characteristic that yields no application data type throws there. Later the same value goes into CreateDataTypeMapping alongside the implementation data type. That call only checks implementationDataType for null.

The fix with the smallest footprint is to guard both uses. Axis conversion runs only when applicationDataType exists and its category is not VALUE, STRING or VAL_BLK. The mapping is created only when both types exist. I'd rather not change CreateApplicationDataType to throw or return a placeholder, because returning null is probably how it signals an unsupported characteristic.

Other converters in the import are being hardened at the same time. I still need to check what TypeTref.Set does when it gets null.

A test should import an A2L with such a characteristic and assert that it finishes without an exception, creates no axis entries and creates no mapping for it.